When sending from the "Suggestions" form fails because there is no connection, the form should stay open with the typed text kept, and the player should see "No internet connection.". That way the suggestion can be sent again instead of being silently lost.

The test fills the Suggestions form, then sets `form.Suggestion.text` to "more levels" and clicks "BadRateSubmit" while the test server is reachable. Nothing checks the failure path. I want the send to be able to fail, and I want the UI to keep what the player typed. The simplest way to simulate a lost connection is to clear `IXRERIA_SERVER` before clicking. One of the other test changes checks offline behaviour too, but by running before `Online()` is called rather than by clearing the variable. Once the server is unset, I expect `OpenPopup` to still be "Suggestions" and the toast to show "No internet connection.".

After that I restore the server variable and submit again. That second click shows the kept text still sends, and the existing "Problem" flow continues from the same state. I reuse the same submit button rather than reopening the form, because reopening would hide whether the text survived. The controller may need to stop closing the form before the send finishes. That still needs a look.